The shared service-call helper has no simple way to call the security service. New static helper classes that read single items and check roles need to call both the back-office and security services with a lambda and get a BaseResponse back. Today each caller has to spell out the generic service type on every call.

ServiceHelper already has a generic Call<T> that takes an expression over the service contract, along with the date-conversion bypass flag and the invalid-session actions. A caller that only holds an Expression<Func<IBackOfficeService, BaseResponse>> still has to name the type argument at every call site. The new Helper, DispatchHelper and Jpegger classes call new ServiceHelper().Call(expression) and then use as T with a PopulateNullResponse fallback. Without concrete overloads those calls need the type argument written out.

I'll add two non-generic Call overloads, one for IBackOfficeService and one for ISecurityService. Each just forwards to Call<T> with the same optional parameters, so behaviour stays the same. Overloading on the expression's parameter type lets the compiler choose the right service from the lambda's target type. The file needs a using for FenlaRa.Service.Contracts.Security. Existing callers that use Call<T> explicitly should still bind as before, but I should check that no current call site becomes ambiguous. A test could check that each overload routes to the right contract and passes the flag and the actions through.